The StartUp scene can only be put together inside the StartUp scene tests, because those tests build it by hand in their own constructor. Any other test that boots to the title or comes back to it from another scene has no StartUp scene to work with, and the test class mixes scene wiring with the checks. I want the StartUp scene set up the same way the FreePlaySelection scene is: as a shared description of what the scene holds that the test host can build. The StartUp tests should only find the parts they check and assert on them.

Today the StartUpSceneTests constructor calls BootToTitle and then its own StartUpScene method. That method builds the whole hierarchy: the StartUpRoot with CStartScene_Mgr, its Animator and backToTitle button, the onTop buttons, the Title with its three buttons, the Downloader with its bar and tips, and the Setting panel with the SettingBar tabs and the General, Data and Play pages. It wires each serialized field straight into the test's own m_mgr, m_title, m_downloader and other fields. After that it waits for m_mgr.setUpEnd. A private Toogle helper adds the collider and sprite renderer that CToogleBtn needs. So the StartUp scene exists only as a side effect of constructing this one test class.

That is the real limit. SongSelectScene already describes the FreePlaySelection scene in a static class with a Build method, so the scene can be made no matter which test needs it. StartUp should follow that pattern. I will move the construction into a static StartUpScene class with a Build method and move Toogle along with it. The builder keeps its parts in locals instead of test fields. The scene stays exactly as it is: same names, same wiring, and the same root created inactive and switched on at the end, so that Awake and Start run only once everything is set. The Go, Button, Child and Set helpers have to be reachable from outside the test base. I am putting them in a shared SceneParts class, and both scene builders and this test import them statically instead of going through TestBase.

I could instead leave the builder in the test and have other tests call into it, or give GameTestBase a hook. But that keeps scene knowledge tied to one test class, and it doesn't match how SongSelectScene is already done. A standalone description that the host builds when the scene is entered is cleaner, and the tests only read from it.

As a result, the test constructor no longer builds anything. After BootToTitle it looks up each part with Object.FindObjectOfType and gets the settings title TextMesh through GameObject.Find("settingTitle"). That only works if booting to the title actually builds the StartUp scene. I still need to hook StartUpScene.Build into whatever the host does when the scene named StartUp loads, probably next to where SongSelectScene.Build is used. If it gets built twice, FindObjectOfType would silently pick one of two copies, so I'll make sure one boot builds it exactly once. Both lookups only find active objects. That is fine while the root and the Setting panel are active when the constructor runs, but I should check that nothing switches the panel or the title text off before the Find call. If it did, the lookup would return null and the failure would look unrelated.

Other callers still need a look. Any test that used TestBase's helpers through a static import now needs SceneParts. Any test that reaches the title from another scene now gets a real StartUp scene where it used to get nothing, which may change what it observes.

The existing StartUp tests are the main check. They should pass unchanged, which shows the shared build gives the same scene as the hand-built one: setUpEnd is reached, the tabs switch pages, the toggles and language buttons respond, and the download flow shows its messages. I also want a test that leaves to another scene and returns to the title. It should find a working CStartScene_Mgr there, because that is the case the hand-built scene could never cover.